Some rendering is wrong. Entries that share a texture with a TextureInstanced entry but are not themselves instanced get swept into that instanced batch, drawn as instances and then skipped, so they never render their own way. On-screen text also ignores its intended 30-pixel horizontal offset. The entry skip for a non-matching draw state needs to leave the right scope too. Every entry should draw once, in its correct form, and text should sit where intended.

The instancing scan walks forward from the current entry. For each entry from the current one onward whose player matches, whose mFlag is clear, whose texture matches and while num2 is under kMaxRenderInst, it packs the entry into a Matrix and sets mFlag. The comment admits the scan never checks mType. So any other render type that happens to use the same texture is packed as an instance and flagged, and the outer loop then skips it. It is lost or drawn wrongly. Adding curInfo.mType == RenderType.TextureInstanced to the same condition is the narrowest fix, and I reword the comment to match. I keep the texture check and do not sort by type first, because the scan already relies on order. Separately, xOfs is computed as 30 divided by PreferredBackBufferWidth. Both are integers, so for any normal width the result is 0 and the offset vanishes. Making the literal 30f gives the float result.

The draw-state skip uses continue where break is what I intend: leave the enclosing construct rather than jump straight to the next loop iteration. I still need to check what that construct is, so that break exits exactly the scope I expect and any per-entry work after it still runs. A test should pin three things. A non-instanced entry sharing a texture with an instanced one stays unflagged and draws normally. Instanced batches still cap at kMaxRenderInst. xOfs is nonzero, about 30 divided by the width.